The services test checks that a failed hard-currency purchase shows the failure box and leaves the player's currency unchanged. The VIP purchase started from the gold wallet screen has no such check. A failed VIP buy should also log as failed and show the same failure box.

The test already drives a hard-currency buy that fails. It asserts that the output contains FailBox and the "FC_IAP_PURCHASE_FAILED st1 hc_20" event, and that SaveManager.instance.hardCurrency still equals its earlier value. The VIP entry point reached through the "flash gWallet_gold" command is not exercised, so a regression there would go unnoticed. A missing failure box would leave the player with no feedback. A wrong product id would also slip through. The rest of the test does not cover that path.

I'm keeping this inside the same test and reusing its game instance. The billing setup already forces purchases to fail there, so I don't need a second fixture. I run the command for two frames, matching the other calls, so the flow has time to complete. The check should pin two things: the billing log line "[billing] buy vip_1 -> failed", which shows the right product id was requested and reported as failed, and the FailBox text in the same output. It does not need to assert anything about VIP state, because this test only covers the failure path. No production code changes.